The PanJun merit reward window has no test coverage. A player whose merit has passed one reward threshold but not the next should be able to claim the reached reward exactly once. The next one should stay unclaimable. Without a test, a regression could hand out double rewards or let players claim tiers they haven't earned, and nothing would catch it.

The test class already drives the PanJun UI through the game client. It uses Click, WaitFor, Text and Shown, and it starts a seeded role through BossJobTests.StartWith. The existing tests cover attack orders, but nothing covers the Meritorious reward list. I plan a test that seeds a role with PanjunMerit set to 150, plus Props 408 and 929 so the PanJun button is available, as in the neighbouring tests. The test then opens the reward window and checks two rows. The first row should read "150/100" and the second "150/300", and the second row's receive button must not be shown. Clicking the first row's receive button should then record reward 1 in role.PanjunRewards and set Props[412] to 15000. Finally, the second row should show its finish label.

The claim is applied on the server asynchronously, so I need to poll instead of asserting right away. BossJobTests already has a WaitUntil helper. I'll add a short static alias that forwards to it, so I don't copy the polling logic. The check reads role.PanjunRewards, which the server mutates, so I'll take the Server lock inside the predicate, the same way Alive does. Asserting the exact Props[412] amount pins down that the reward is paid once. The finish label confirms the client refreshed the row after the claim.